The Adomd interop controls refer to the ADOMD.NET member type by the bare name `Member`. Once another type called `Member` is reachable through the project's imports, the name becomes ambiguous or binds to the wrong type, and the build breaks. Every such reference should unambiguously mean the ADOMD.NET client member so the code compiles and behaves as before.

In this file, `theMember` and both `tmpColumnMember` locals are declared with the bare name `Member`. That relies on the imports resolving it to the ADOMD.NET client type. Probably some newly reachable namespace also exposes a `Member` type, so the compiler either reports an ambiguous name or could quietly pick the wrong type. I will spell out `Microsoft.AnalysisServices.AdomdClient.Member` at each declaration. I prefer this to removing or aliasing an import, because other code in these files probably needs both namespaces. The same fix has to go everywhere the bare name appears: the `GetType(Member)` checks, the `CType` and `DirectCast` casts, and the parameter types in the menu builders. `Level` has the same problem in at least one place, so I will qualify it as `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.Level`.

The behaviour that matters is in the exact-type checks. Several menu handlers test `Tag.GetType` against the member type, and that test is an exact match that rejects subclasses. It must still name the ADOMD client type, or those branches stop firing. A test should confirm the project builds. It should also confirm that a menu item tagged with an ADOMD member still reaches the member branch.